Automatic registration of incoming OAIS documents into the SED fails or produces incomplete cards. When no default security classification is configured, the card is sent with no classification at all, while additional materials default to the general one. The SMDO contact created for a new organization also gets order number 0. Registration should complete with sensible defaults so incoming documents land in the SED without manual fixing.

Two things in this controller need fixing. When no default security classification is set, `SharedSettings.Current.CurrentSecurityIsn` is 0, and `classVal` becomes null, so the card goes to the SED without a classification. Additional materials already default to the general classification, isn 1, so I make the card do the same: 1 when the setting is 0, otherwise the configured value. `classVal` stays a nullable int because the branch on `confident?.Value` may still override it. Limited-access flags keep going through that existing path. The second fix is in the `createOrganizCl` mutation, which auto-creates an organization node with an "СМДО" contact at `ordernum:0`. I switch it to 1, on the assumption that the SED expects order numbers starting at 1 for contacts.

Elsewhere, `_registeredRegNums` in `DocumentRegistrator` needs an initializer, or automatic registration probably hits a null list. `TestAbonent` needs a separate sender id so a test can send an envelope whose sender code differs from the abonent code. The end-to-end test should send an OAIS document with auto-registration configured and the manual dialog disabled. It should then check that the card is in the expected document group with its file attached, that the message has status `_50_Registered` and the right `Sed_Isn`, and that the registration receipt carries the card's `freeNum`.